On the add/edit alarm screen, the type selector always highlights the Alarm button in blue, even when the item being edited is a reminder. The highlight should match the item's actual type. Separately, the app crashes when the soft-keyboard hide path runs while no view has focus. That path should close quietly instead of crashing.

During view setup, AddEditAlarmTypeAlarmButton always gets the blue text color, no matter what the view model holds. Editing an existing reminder therefore shows the wrong button as selected. The view model exposes VM.IsAlarm, so I pick whichever button matches it and color only that one. The other button keeps its default color. I am not adding a second SetTextColor call to reset the other button. Only one color is ever applied here, so nothing needs resetting at this stage. Any later toggling on tap presumably already handles both buttons, and I still need to check that.

The keyboard-hiding handler calls CurrentFocus.WindowToken directly. CurrentFocus is null when no view holds focus, so that call throws. I guard the call with a null check and still return true, which keeps the handler's result the same as before.

A test should open the screen for a reminder and check that the Reminder button is the one shown in blue. It should also trigger the hide path with nothing focused and confirm there is no crash.